In the manifest verification test, the fault case that strips BririRo.Updater.exe from the package is labelled "no launcher". That label names the wrong component and misleads anyone reading a failing case. It should say what is actually missing, the updater, so test output reads honestly.

VerifyRefusesEachFault is driven by InlineData strings. One case, "no launcher", removes "BririRo.Updater.exe" from UpdateKit.NewFiles before packing. The file being dropped is the updater, not the launcher, so the case name describes something other than what the test does. Because the string appears twice, once in the InlineData attribute and once in the comparison that triggers the removal, the rename has to change both together. If only one changes, the branch never fires and the case tests a complete package, which verification would probably accept. That would make the test fail for the wrong reason.

Behaviour stays the same. The file removed, the version chosen and the trust and seen-release setup are all untouched. This fits a wider naming cleanup I am doing in other test files, such as renaming jr to journal and JavaScript to StandInJava. After renaming, I will check that the case still appears and still fails verification as before.